In demo or offline play, the NewLevelDemo popup does not reliably appear right after the spin whose bet raises the player to a new level. When that spin wins, its win waits for the risk game, and the level-up popup should still open immediately after the spin.

The current test, ARisenDemoLevelOpensTheNewLevelPopupAfterTheSpin, spins up to 10 times with random offline outcomes and stops as soon as NewLevelDemo opens. That hides which spin raised the level and whether a winning spin delays the popup. After a spin, SlotController opens "NewLevel" for real play, but I believe nothing makes the demo top bar re-read the level at that moment. So the demo popup probably only comes once the top bar refreshes for some other reason, which a win held for the risk game can postpone. My fix is an else branch for non-real or offline sessions that calls TopBarDemo.Instance.Refresh() when the instance exists, so reading the level opens the popup right after the spin.

I make the test deterministic with SlotTests.OfflineAnswers(2, 2, 0). At a bet of 20 × 9 lines, the third spin passes 500, and that spin wins. The test asserts that the popup is closed before each of the three spins. Afterwards it asserts that TotalWinScore is positive, that NewLevelDemo is open, and that Session.CurrentLevel is 2.